The login screen only offers name and password, or a user saved on this machine. The users manager can already sign in through Facebook, Twitter and MapMyRide, but the screen gives no way to start that. It also shows nothing while the service's page has to be visited, and it ignores the result apart from the sign-up step. Users should be able to pick a service and sign in on its page in a browser window. Success and failure should behave just like a password login. Progress should show while the client talks to the server, and closing the page should give the sign-in up.

Today LoginViewModel starts password logins through BeginUserAuthentication and listens for UserAuthenticationSuccess and UserAuthenticationFailed. It also subscribes to UserSocialAuthenticationStatusChanged, but only to run SocialSignUpAction on the UI thread when the status becomes SignUpUpdate. Nothing in the view model starts a social sign-in. Nothing shows the service's page when the status is WebAuthentication. The social success and failure events are never handled, so even a completed social flow would leave the screen waiting.

I add three actions, btnFacebook, btnTwitter and btnMapMyRide, named so the view's buttons bind to them by convention. Each one calls a shared SocialLogin with the matching dravivioApiLoginSocialType. That method logs, hides any notification, calls CancelSocialAuthentication and then begins the new flow. Cancelling first matters because a flow can be left half done, for example a sign-up form that was never sent. Without it, a second button press would overlap the old state. For the result, I hook UserSocialAuthenticationSuccess and UserSocialAuthenticationFailed to the same handlers the password login uses. That way the outcome goes to LoginAction or to the translated error exactly as before, and DoUnload detaches them symmetrically. I prefer that to a separate pair of handlers, which would only duplicate the progress and error logic.

The status handler becomes the single place that drives the UI. The whole body runs inside Execute.OnUIThread, because the status changes on whatever thread ends the API call. Progress shows for Initialization and Authentication. On WebAuthentication I open a WebControl on SocialAuthenticationWebURL. Every main-frame navigation goes to SocialWebBrowserUrlChanged, which leaves it to the users manager to spot the redirect back instead of guessing at it here. Sub-frame navigations are ignored, since they are probably ads or widgets. When the user closes the window, I clear the field and cancel the sign-in. When the status moves off WebAuthentication, I close the window myself. The SignUpUpdate branch keeps calling SocialSignUpAction.

One edge I still need to check is whether CloseDialog raises OnDialogClosed. If it does, closing the window after the redirect would also call CancelSocialAuthentication while the server step is running. Another is that new Uri(a.Url) will throw on an address that is not absolute, so I should look at what the control reports.

Other places move with this. Social sign-in and sign-up change the logged user on a background thread, so the main view model should wrap its LoggedUserChanged handler in Execute.OnUIThread. The dashboard's first call to its handler passes the current user as the old user, which is backwards, and that needs fixing now that the handler matters more. BackendErrors should hand back the caller's text for the expected account errors 4010 to 4012. That way a failed sign-in says "login failed" rather than showing an unrelated stored message, such as api4012, which is the race registration's text.

Tests should cover the server side of the flow. The service's own page handed to SocialWebBrowserUrlChanged must leave the status at WebAuthentication. The provider redirect must move it to SignUpUpdate. After a cancel and a restart, as the login screen does it, replaying the same redirect must fail with code 4013 and return the status to None, so the grant is taken only once. A password test for an unknown name, expecting 4010 next to the existing 4012, also pins the range that BackendErrors now treats as general login failures.